Several handlers in the proximity sensor view models carry comments that restate the numeric value each setter writes, such as "0 for 12-bit, 16 for 16-bit". These duplicate the named enum arguments and can drift from them, so they should go.

In this file, the handlers for the 12-bit high-dynamic choice and for disabling high gain each have a comment giving a raw number: 0 here, and 16 or 4 in the paired handler. Yet the call beside each comment passes a named enum member, VCNL36826M_PS_HD_12Bits or VCNL36826M_PS_HG_DIS, cast to byte. The comment repeats what the enum already defines, and nothing ties the two together. If someone changes an enum value, the comment quietly becomes wrong. Neighbouring view models have the same pattern for SC, LPEN, FORCENUM, PERIOD, LPPER, AC and AC_PERIOD.

I am removing only the value-restating comments and keeping the explanatory ones, such as the note that registers are read back after the write. The code itself stays the same, so no test needs to change. I should probably still check that the enum definitions in VCNL36826M_PS hold the values a reader would expect.